Code that only has a reference to the shared standard parameters class cannot read or change the "Fecho de caixa com saco de segurança (duas cópias)" setting. Today it exists only on the business-level class. It should be reachable through the common parameters contract, like ContaClientePrefix is.

Right now the business parameters class declares FechoCaixa_Safebag as a plain bool property backed by _FechoCaixa_Safebag and tagged with its ParameterDescription. The shared parameters base in QuabeLor.Applications.Configs.StandartParametersClass knows nothing about it. So callers holding the base type, probably the cash-closing code in the applications layer, have no way to ask whether the safebag with two copies is on. The base class already declares abstract members such as ContaClientePrefix for settings each implementation owns. I'll declare FechoCaixa_Safebag as an abstract get/set bool there in the same way. I prefer that to a concrete property with a default on the base, because every implementation is then forced to say where its value lives.

Here the only change is marking the existing property override. The body, backing field and description attribute stay as they are, so persistence by attribute should be unaffected. Any other class deriving from the base will now fail to compile until it gets its own override, and each one still needs a look. A test should set the value through a base-typed reference and read it back from the concrete class to check that both refer to the same field.